The public method `UpdatebasicInfo` has an inconsistent lowercase "b", which makes it easy to mistype and harder to search for. It should follow the same PascalCase as the other methods in the class. This fits a wider cleanup of misspelled identifiers so that names read correctly and predictably.

The class exposes `UpdatebasicInfo(Dictionary<string, object> data)`, which starts by checking for a "nick" key. It is also called from inside the `SendOtherUserGift` callback, just before the "charm_add" value is read and the "UpdateCharmScore" effect is fetched. The lowercase "b" breaks the PascalCase the rest of the class uses, for example `UpdateFriendStatus`. The same cleanup also covers `OnInventoryButtoncClick` and the Vietnamese-named `OnThachDauButtonClick` elsewhere. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one behavior.

The method is public, so callers in other files probably still use the old name. I need to search the whole project, including reflection or string-based invocation, before renaming. In this file I update the declaration and the gift callback together. A compile is the main check. A test only has to confirm that gift responses still update the basic info, since the behavior does not change.